When an AM function is edited from an interval load case and the edit dialog is cancelled, the restore step consumes a fresh id and re-links only functions. Materials, conditions and element types that use the function can keep pointing at the discarded instance. Undoing the surrounding task also does not bring the function back to its pre-edit state. Cancel and Undo should both restore the function exactly and leave every user consistent.

Right now I take a deep clone of the function before the dialog opens, because the dialog edits the original in place. On cancel I fetch the stamp from ActiveState.ExecutingCommand and do a Remove and then an Add of the clone under the same id, using that stamp. Then I call AmFunctions.Link only. The Remove/Add pair looks more like deleting and recreating than restoring, and it can cost an id. Only functions get re-linked, so other users of the function (materials, AM conditions, element types, as far as I can tell) may still hold references to the edited instance. The unguarded cast to UndoableCommand also throws if the executing command is not undoable. On top of that, nothing records the function's prior state under the task stamp, so Undo of the task has nothing to return to.

My plan is to copy what the dedicated function edit command does. Before the dialog opens, I save the function under the task's stamp with a null-safe cast, which gives Undo a snapshot. On cancel I replace the instance with Update(cloneFunction) and re-link AmFunctions, Materials, AmConditions and ElementTypes, the same way that command's undo probably does. I still need to check that Save with a null stamp behaves correctly outside a task. Tests should confirm that after cancel the id is unchanged and no id counter advances, that every user references the clone, and that undoing the task restores the original function after a confirmed edit.